Refund replies from the middleware are not trustworthy. When a Wechat refund comes back, the reported state is always recorded as a successful refund, whatever the gateway actually answered. A revoked order also surfaces a state that callers do not treat as failure. Cashiers and reconciliation need refund and query replies whose State and Code match what the payment gateway really returned.

Right now the refund path builds its report with state set unconditionally to PayState.REFUNDSUCCESS. The query side then rejects a refund only when return_code or result_code is "FAIL". A gateway reply that is not successful but is not literally "FAIL" therefore ends up reported as success. My fix is to take the state from refundResult.state only when both codes are "SUCCESS", and otherwise to store PayState.REFUNDERROR. The failure check also has to treat REFUNDERROR as failure, so the stored report and the later read agree. I'm deriving the state from the reply instead of special-casing particular codes, because the reply already carries a state. Separately, PayState.REVOKED currently maps to State 2. It should be 0, since callers probably read anything other than 1 inconsistently.

In the tests I want to pin down that a good partial refund (5.00 of 12.50) returns State "1" together with Code "SUCCESS". The over-refund of 10.00 must still give "0". TigerPayQueryRefundOrder should return a non-empty Code next to its State, so clients can tell why a refund did or did not go through. Other replies that build on this report path still need a look to make sure they fill Code consistently.